After fast-switching away from the record-video screen and coming back, the elapsed-time clock on the new recording picks up where the old recording left off. It should start again from zero for each new recorder, so the shown duration matches what is actually being recorded.

In the record view, once a camera is found, the view shows the viewfinder, updates the UI with the MyUploadTitle15 text and starts _timer. The elapsed-time counter `i` that feeds timerText is probably only set when the view is built. So when the app deactivates and reactivates, a new recorder is set up but the timer resumes counting from the old value. The cleanest fix is to reset `i = 0` right before `_timer.Start()`, inside the camera-found branch. That matches the existing comment's statement that the counter runs only when a camera was found. Resetting on deactivate instead would leave a separate path to forget.

The test should reach RecordVideoView and find the timerText TextBlock. It waits until the clock reads "0:0:2", then deactivates and activates the phone, waits for the text to change, and asserts it reads "0:0:1". That pins the restart from zero, rather than the count simply continuing past 2 seconds.